Several things in the game controller misbehave, mostly when the network is unreliable. When the ranking request fails, the game throws, hides nothing and leaves the loading panel up. The developer icon is never fetched again if an earlier download failed after its folder was made. Reloading plane data duplicates entries. The scoring-speed threshold doubles each step instead of using the server-configured increment. Action points do not refill on a new month when that month's number is smaller than the last one's, as in December to January. Each of these should behave sensibly instead.

Today, when a tier is reached, the scoring-speed block adds Game_Add_Scoring_Speed_Score_Limit to itself, so the threshold doubles every time. The server already supplies parameters through Globe.Game_Param_Server, and m_addScoringSpeedSL is the increment meant for this. Adding that value instead gives evenly spaced tiers that the server can tune. The guard on Game_Scoring_Speed >= 0.15f still bounds how often the speed drops.

Two flaws affect the icon download. The code decides whether to download by checking for the ICON directory, but it creates that directory before the request is sent. If the request fails, every later launch sees the directory and skips the download for good. Checking for icon.png itself fixes that. CreateDirectory is harmless when the folder already exists, so that call can stay. OnDownIconArrived also writes resp.Data without checking anything. BestHTTP probably hands back a null response on failure, so a null check has to return before the write. Then no empty file is left behind, and the next launch retries.

The ranking callback has the same problem. OnLoadRankDataArrived clears Game_Rank_Data and then reads resp.DataAsText, which throws on a null response and leaves the loading state on. I want to keep the old rows, so the null check must come before the Clear and must call LoadCanNotDoAny(false) before returning. The other network callbacks in the NGUI event handler get matching null handling. The plane-data parser appends into Game_Upgrade_Plane_Data_Dic and Game_Plane_Fixation_Data_List, so a second load adds the same entries again. For a dictionary that probably means a duplicate-key throw. Clearing both at the top of the parse makes reloading safe.

The action-point refill compares ClientTime.Month > server month, which fails going from December to January, and the Day > check doesn't rescue it when the server day is later. Using != on the month covers the year rollover. The day comparison stays as it is. A change of year within the same month is still not caught by this condition. I'm not trying to fix that here.

Tests should pin down the network cases. With the server gone, reopening the ranking has to keep the earlier rows such as Bob and must not leave m_LoadPanel showing. A failed score submission should show its hint and then reach the rank panel without getting stuck loading.